The config key is FurnitureIconScale, and it sizes icons for every listed furniture piece, but in code the setting is still called VendingScale, as if it covered only vending machines. Readers of the icon and control-room marker code, and of the tests, are misled. The setting's name in code should match what it controls, with no change in behaviour.

The icon postfix reads Plugin.VendingScale.Value into s. It takes the distance from the node to the next node along x as one floor tile, in map units, and sets the icon's sizeDelta to that tile size times s. The control-room marker code uses the same setting, raised to at least 1 and multiplied by 1.5. The setting is bound as "FurnitureIconScale", and its description talks about vending machines and the other furniture in the list, so the field name VendingScale is simply out of date. I'm renaming the field to FurnitureScale everywhere rather than adding an alias, because an alias would keep two names alive. The config key stays the same, so saved user values and the 2.5 to 2.0 migration keep working. In the icon code I'm also renaming the local pf to cell, matching the name the control-room code already uses for the same quantity.

Other things to update are the Plugin field and its migration check, the comments in the control-room marker code, and the tests. The tests should still show a default of 2, "FurnitureIconScale = 2" in the written config, and no icons when the scale is 0. I'm also correcting the comment that counts the OpenMap postfixes to six.